The scene-building code in the Host namespace makes all of its objects through a static helper class that is called just `B`. Every line reads like `B.Text`, `B.Button` or `B.Set`, and at a glance nobody can tell what `B` is or where to find it. That slows down reading and review of the many popup and scene setup methods. Please give the helper a descriptive name and update every caller in the Host code. The hierarchies, object names and field wiring that the code produces must stay exactly the same.

The setup methods here build the world UI by hand. `MyUnitPopupObject` fills in texts, images, buttons and sprite arrays. `CollectionObjects` wires the collection popup and its hero and monster sub-popups. `MonsterRow` makes a template row. Each of these creates its objects through calls on `B`: `B.Text`, `B.Image`, `B.Button`, `B.Toggle`, `B.AddUI<T>`, `B.UI`, `B.Sprites` and `B.Set`. The same pattern appears in the shared helpers (`Spare`, `ToggleRow`, `List`, `AniObject`), in `EndlessChoiceScene` and in `WorldScene`, which also use `B.Obj`, `B.Add<T>`, `B.Basics`, `B.Texts` and `B.Prefab`. The code itself is fine. The problem is only the name: a one-letter class gives no hint that it is the builder behind everything.

I'll call it `Build`. That reads naturally at the call sites, so `Build.Text("Label", ...)` and `Build.Set(m, "scrollRect", ...)` say what they do. I considered longer names such as "UIBuilder", but these calls sit inside long array initialisers that already wrap, like the eight-element `m.texts` array. A short verb keeps those lines close to their current width. I'm also keeping the class static and leaving the member names alone, so the work stays a pure rename with no change in behaviour.

The mechanics depend on how `B` is defined, and I still need to check that. It may be a real class, or a `using B = ...` alias pointing at a longer type. If it is a class, I rename it and probably its file. If it is an alias, I can rename or drop the alias instead. Either way, every file that calls `B.` has to change together. That covers this file, the one holding `Spare`, `List` and the inn popup, the endless-scene file, the world-scene file, and others in Host that I haven't reviewed yet. A project-wide search for `B.` followed by a member name is the way to catch them all. I'll scope the search carefully so it doesn't touch unrelated identifiers that happen to end in "B".

Name collisions are the main risk. The surrounding code lives in a class that seems to be partial and static, with helpers like `Screen<T>`, `Body`, `Hidden` and `Buttons`. If that class or any type in Host already has a member or nested type called `Build`, the unqualified `Build.Text` would bind to it instead. I need to check that, and also check the Unity and editor namespaces these files import, before settling on the name.

Some string arguments reach fields by reflection, such as `"unitInfo"`, `"scrollRect"`, `"heroInfo"`, `"collections"` and `"myUnitPopup"`. Because the rename doesn't touch them, the fields they target on `MyUnitSlot`, `HeroCollectionPopup`, `CollectionPopup` and the manager stay the same. The same goes for the GameObject names passed to `Text`, `Image` and the other builders, like "Label", "Destination" and "FareLabel". Code elsewhere probably looks objects up by these names, for example `w.canvas.Find("MapBackground")`, so they have to come out byte-for-byte identical.

For verification, a clean compile is the first gate, since any `B.` I miss will fail to resolve. Beyond that, a test should run the scene builders, at least `WorldScene` and `EndlessChoiceScene`, and check that the result has not changed. Useful checks are the object hierarchy names, the lengths of arrays like `m.texts`, `h.texts` and `h.pics`, and that the reflectively set fields are non-null. Comparing a snapshot of the generated hierarchy from before and after the rename would pin the no-behaviour-change claim down directly.